The page's data-loading code stores query results in throwaway locals (such as groupsResult and products) right before copying them into the properties the page renders from. That extra step adds noise to otherwise simple code. The code should read more directly, and loading, ordering and limits must behave exactly as they do now.

In the page's load routine, the groups query ordered by SortOrder goes into a local named groupsResult and is then copied into ProductGroups. LoadProductsCore does the same thing: query.Take(500).ToListAsync() goes into a local products, which is then assigned to AllProducts. Neither local is used anywhere else. I'll assign each awaited query straight to its property. The comments already explain the ordering and why AllProducts is replaced rather than merged while SelectedProducts is kept, and they stay where they are, just above each assignment. This is the same kind of inline cleanup going on elsewhere in the project.

Nothing changes in behaviour. Both awaits still finish before their property is set, so the page never sees a partly loaded list. The 500 limit and the SortOrder ordering stay the same, and LoadProductsCore still runs after the groups load, inside LoadDataWithLoadingAsync. A test can simply confirm that ProductGroups comes back in SortOrder order and that AllProducts holds no more than 500 products.